The detector selection and connection info screens no longer build against the app's `Resource` class. The activity code now refers to color resources `grayish_green` and `light_grayish_color`, some network, close and help icons, and list-row view ids such as `label`, `description` and `ddns`. None of these exist in `Resource`, so the project fails to compile and those screens cannot run. The class should expose every color, drawable and view id that this code uses, with values that match the compiled resources, so the screens build and look up the right colors and views at runtime.

Today the nested `Resource` classes I can see, `Drawable` and `Id`, each end with a static constructor that calls `ResourceIdManager.UpdateIdValues()` and a private constructor. There is no `Color` class at all. The detectors activity, however, tints its `txtAll`, `txtNone` and `txtInvert` links with `ContextCompat.GetColor(BaseContext, Resource.Color.light_grayish_color)` while a save runs and with `grayish_green` once it finishes. Its adapter's `GetView` looks up `Resource.Id.label`, `description` and `ddns` in each row. Because the references point to names that don't exist, the build breaks.

I'll add a `Color` class with the same shape as the other nested classes: const ints with their aapt values in the 0x7f06 range, a static constructor calling `UpdateIdValues()`, and a private constructor. It will hold `Gray`, `GreenYellow`, `Red`, `Yellow`, the two SolneDor brand colors, and the two grayish colors. I'll add the three `ic_*_black_24dp` icons to `Drawable` and the row ids to `Id`: `label`, `description`, `ddns`, two text views, and the `list_sr_*` family. The other option the code suggests is to change the activities back to names that already exist here. But the callers are moving toward the new names (`fabBack`, `txtAll`, `checkBox1`, `layoutAds`, `ListViewRow_SelectDetectors`), so `Resource` has to follow them rather than the reverse.

The numbers must not collide with values already assigned in the same type range, and they must match what aapt actually gives the matching resources. For the colors that means a values file has to define all eight names. If a constant's value differs from the real compiled id, `GetColor` or `FindViewById` will quietly return the wrong resource or throw a not-found error. It won't fail at compile time. Several other names the callers now use need a look too, such as `fabBack`, `txtAll`, `txtNone`, `txtInvert`, `checkBox1`, `layoutAds`, and the `layout_ConnectionInfo` and `activity_detectors` layouts. Parts of this class I'm not touching may already define them. If not, they need entries and matching XML as well.

A check should confirm that the project compiles. It should also open the detectors screen and the connection info screen without a resource-not-found exception. Tapping the select-all link should turn it grey and then back to green, and each list row should fill its label, description and ddns text and its checkbox.